The enemy tests for the static and running strongmen enemies build each enemy by hand. They add a bare placeholder object, construct a fresh behavior instance and a brand-new options graph, then attach them. This never goes through the path the game uses to create a behavior-carrying object, so the tests can pass while real construction, default options or generated child objects are broken. The enemy tests should create enemies the way the game does, then adjust only the settings each scenario needs, so they catch regressions in real object setup.

In the enemy test constructor the pirate is a `Dummy` added with `_stage.Add<Dummy>("pirate", ...)`. Later `_stage.Attach` pairs it with a new `StaticEnemyBehavior` and a `StaticEnemyBehaviorSharedOptions` whose `InternalOptions` object the test builds in full: skeleton, ranged and melee sensor radii of 300 and 60, damage receiver radius 40, attack radius 80, defeat fade 0.2f. The running-enemy test does the same with a `RunningEnemyBehavior` and its own hand-made options. The behaviors therefore only ever see objects and options that no real creation path produces. Whatever the framework sets up when it creates an object by behavior type (default option values, the options container, any helper children) goes untested.

I'm moving these tests onto the same route the other strongmen tests are moving to. I create the object by its fully qualified behavior type name through `_stage.Create`: "StandartBehaviors.Strongmen.StaticEnemyBehavior" and "StandartBehaviors.Strongmen.RunningEnemyBehavior". Then I fetch the options the object already carries with `Stage.Options<T>(obj)` and overwrite just the fields the scenario depends on. I'd rather mutate the existing `InternalOptions` than swap in a new instance. Replacing it would quietly bring back the hand-built graph and hide any defaults the real path sets. I keep the radii, velocity and durations at their current values so each test's geometry and timing expectations don't shift. The skeletons and their animations stay hand-made and are still added as children before the options point at them.

One edge case is naming. The pirate used to get its name from `Add<Dummy>`. A created object probably gets a type-derived default, and the existing assertions may look the pirate up as "pirate", so I set `Name` explicitly after creation. The runner was called "runner", but I don't expect its tests to look it up by name, so I leave it unnamed; I should check that nothing relies on it. I also have to trust that `Create` returns an object with `InternalOptions` already filled in. If it came back null, the property writes would fail at once, which is an acceptable loud failure. `SharedData.LevelPiratesKilled` is still reset to 0 afterward.

The trampoline, tutorial, coin and GUI tests change the same way. The tutorial and coin tests now take their text objects from the created options rather than building them. The test assertions themselves should not change. They should still pin down what they pin today: the static enemy's idle, prepare, attack and defeat sequence and the pirate-kill counter, and that the running enemy charges a player in range, attacks once and stops when defeated. Now they check this on objects built the way the game builds them.